When a strict-mode switch is misused, for example /SITE_GUID combined with /CONTROLLERS or /PORTNUMBER 0, the console exits as if the commit had failed. These are command-line mistakes. Scripts and installers that read the exit code should see the invalid-options code, so they can tell bad input apart from a failed commit.

Today the catch block at the end of ProcessCommandLine logs the message and stack trace, calls WriteException, and always returns ExitCode.CommitFailed. Parameter validation and commit errors both end up there, so a rejected switch combination cannot be told apart from a real commit failure. The outer handler in Main already uses InvalidCommandLineOptions, but its comment says it only sees help-display errors. I want to keep the single catch and its logging, and choose the exit code by exception type: InvalidParamUsageException maps to InvalidCommandLineOptions, and everything else stays CommitFailed. That type lives in Citrix.Agent.Tools, so the file needs that using directive. A separate catch clause would duplicate the logging. I also update the outer comment so it names both mappings.

The strict-mode tests currently expect exit code 2 for the misused switches, meaning /SITE_GUID with /CONTROLLERS, /PORTNUMBER 0, and DumpConfiguration with /CONTROLLERS. They should now expect 1, which is probably the value of InvalidCommandLineOptions. /PORTNUMBER 65535 should still succeed, and /NotStrict should still only warn. Whether validation always throws InvalidParamUsageException, rather than some other type, still needs a look. Separately, the mode string should be lowered with the invariant culture so that matching does not depend on the machine's locale.